From the invoice list, the "COMP" action always opens the generic payment-receipt dialog and then either builds receipts from receivable payments or shows the full receipt listing. It ignores which invoice is selected. The action should work on the selected invoice instead. If that invoice has no payment receipt yet, the user should go straight to creating one. If it already has one, the user should be able to look at that receipt or create another.

Right now the "COMP" case shows frmConsultaCompPago no matter what. When Comp.Ok is set, it creates a late-bound clsCFDI.clsTimbrado and calls CreaComplementosCxC for a new receipt or Listado for a lookup. The grid selection never comes into it. So a user who has an invoice selected still has to find its receipt again in a general listing. I'll make REP up front and fill REP.Serie and REP.Folio from the SERIE and FOLIO cells of Grid.CurrentRow. Then I'll query DETALLE_PAGOS for the IDCFDI matching that serie and folio, using frmFacturaRemisiones.LeerSQLParametros with parameters. Folio goes in through Val because the column is probably numeric. I close the connection right after the query.

If there is no current row, or the connection fails, IDPago stays 0. That is the same result as an invoice with no receipt, and both cases go straight to CreaComplementos, which skips the dialog. When a receipt does exist, the dialog still comes up. "Nuevo" now calls CreaComplementos in place of the CxC variant, and "consult" calls ConsultarComplemento1aMuchos(IDPago) in place of the full listing. I take only the first row, since this is the 1/1 case. I still need to confirm that clsTimbrado exposes Serie, Folio, CreaComplementos and ConsultarComplemento1aMuchos, and that the IDCFDI value converts cleanly to Long. A test should check three cases: an invoice with no DETALLE_PAGOS row goes straight to creation, an invoice with a row opens the lookup with its IDCFDI, and an empty grid does not throw.